For a rail bridge, the Euler combinations are ULS combinations, so the LM71 load in them has to be scaled by the ULS dynamic alpha (the train-speed factor for LM71 at ULS). A regression test should pin this down, because a wrong alpha quietly changes the buckling results.

Only a test changes here, so I read this as pinning behaviour the generator probably already has, or at least is meant to have. I build a rail bridge with Create_A_Rail_Bridge, synchronise it through CompositionFactory, and run LoadFactory.GenerateEuler. Then I look in CombinationsULS for the first load entry whose name starts with "NAME_LM71" and read its Coeff. I still need to check in the generator that GenerateEuler writes to CombinationsULS and reads Train_speed_a_lm71_uls, not an SLS or other alpha.

I don't hard-code an expected coefficient, because partial factors and defaults could change. The test is relative instead. I record the coefficient, set Train_speed_a_lm71_uls to 1.33, regenerate, and assert the new coefficient is 1.33 times the first, to 6 decimal places. This assumes the default alpha is 1. If it is not, the ratio fails, and I will need to reset the default first or divide by it.